The monster book cannot be opened in the hosted game scene. Opening it from the main panel should show the "captured/total" count, where the total covers every monster the player could meet in the game data. The grid should list a card for each monster, and clicking a card should open that monster's page with its name, HP and attack power. The gacha also needs the scene's camera to be present, because it gets its dim layer and zoom from there. Without these pieces, tests of these screens cannot run.

The function that builds the hosted scene creates children under the manager for the upgrade panel, the mix panel and others. It does not create the monster book list or the monster info page, so calling MainPanel.MoveMonsterBook has no panel to show. I will add a MonsterBookPanel named "monsterBook" that starts inactive. Its CapturedMonster StringFormat gets the format "{0}/{1}", which gives labels like "3/12". It also gets a MonsterGridView whose ItemPrefab is a placeholder. I put that placeholder directly under the manager, not under the grid, so that cards cloned from it keep their child parts. It stays inactive so the template itself never shows up as a card.

Next I add a BookMonsterInfoPanel named "BookMonsterInfoPanel", also inactive. Its MonsterInfo gets three skill slots from the existing Slots helper, and a bait list made of a UIGrid plus a "baitCard" placeholder prefab. These are probably the fields the panel touches when it fills itself in, and I still need to check that no other field gets dereferenced. For Gacha, I add a "Camera" placeholder under the manager before the gacha panel is built, since the gacha looks up its dim layer and zoom through the scene camera.

A test should sign in, open the book, and wait for the label to contain "/". It then checks that the label equals the number of distinct captured monsterNums, a slash, and the size of the union of monsterNums from owned, enemy, gacha and mix monsters. After that it clicks the "Pebble" card's OnClick and waits for the page to show "Pebble". Finally it checks the page's HP and attack power against that monster's known values.